The tension-plate builder still calls the bracket and builder accessors by their old names: GetBracketParams, GetEdgeX/GetEdgeZ, StiffenerBuilder.GetAngle and GetOffsetX, and ConnectorBuilder.GetOffset and GetLevel. It also imports the Data namespace the old way. The bracket geometry, stiffener and plate code have moved to one shared vocabulary covering selected bracket, anchor points, beam angle, flange face, thickness offset and bolted thickness. Until this file follows, the connection does not build, and tension plates would not line up with the brackets and stiffeners next to them. The tension plate should be placed exactly as before.

Today the tension plate is built only when the plate exists and the bracket type is not vstiff. For a bracket type, the plate runs in the XZ plane from the bracket's start edge to its end edge, taken from GetEdgeX and GetEdgeZ. For any other type, the direction comes from the stiffener angle through TransofrmSinglePtFlat2Local and the normal from a further quarter turn. The origin is then built from the stiffener's flange offset, the connector's offset and the connector's level. All of these calls go through names the neighbouring builders no longer use consistently. Elsewhere the bracket code now calls SelectBracket, GetFlangeFace, CalcThicknessOffset, GetBoltedThickness and GetBeamAngle, and the flange builders expose GetAnchorX and GetAnchorZ.

I intend to switch this file to those same accessors rather than add thin aliases under the old names. Aliases would keep two vocabularies alive, and the point of the cleanup is a single set of names. The mapping follows how the bracket geometry now builds its own edge offset. It uses GetFlangeFace(Upper) plus CalcThicknessOffset where the old code had a flange position plus a web offset, and GetBoltedThickness where it read a Z level. So in the non-bracket branch, GetOffsetX plus GetOffset becomes GetFlangeFace(isUp) plus CalcThicknessOffset, and GetLevel becomes GetBoltedThickness. The type check uses SelectBracket().type, and the start and end points come from GetAnchorX and GetAnchorZ. I still need to check that the anchor methods on getBracket() return the same start and end points the old edge methods did, with the same meaning for true and false.

The Data import becomes a using static directive, as in the other files. I also add the BracketGeometry namespace, because getBracket() probably now returns a type from there. The enum value "no" was renamed "none" elsewhere, but this file only compares against vstiff and bracket, so that rename does not touch it. The (Z, X) swap on the flat results and the flip of the lower plate's normal stay as they are.

A test should pin the plate's axes and origin for three cases: a bracket, a non-bracket with a non-zero beam angle, and a vstiff bracket. The vstiff case must still return an empty compound solid, not null, and so must a missing plate. Upper and lower plates should be compared against values captured before the rename, so that any mismatch in the new accessors shows up as a shifted origin.